When I pick a layer as the bulk copy source, the source tree offers calculated properties that belong to other extensions, not just the one the layer actually shows. Copying a layer also does not reliably reproduce its class in the target: the copy should be a feature class with the layer's geometry type, and each property should keep its data type and identity flag. Surveyed points should keep their Int64 type too. Without this, copied data loses its structure.

Today GenerateSourceTreeView adds every name in extension.CalculatedProperties that is not already a node under the layer. It never checks which extension the layer displays, so calculations from unrelated extensions show up. LayerProperties already asks the current map for the extension matching the layer's feature source name and class name. I'll pull that lookup into a small helper, ShownExtension, and use it in both places. A calculated property then gets added only when the shown extension has a CalculatedProperty element with that Name. When the layer shows no extension, no calculated nodes get added at all. This is stricter than keeping the old list and filtering it later, and it stays consistent with how LayerProperties already resolves the class and its relates.

For types, the copy path probably builds the target class without real schema information. I'll give the layer reader wrapper a GetClassDefinition that turns the MapGuide class into FDO terms. It makes a FeatureClass when there is a geometric property, carrying that property's geometry types, and a plain Class otherwise. It maps each data property's MgPropertyType name onto the matching DataType by name and marks the identity properties. The copy code still needs a look, to make sure it uses this definition. The tests should pin down the Parcels tree (Geometry, ID, NAME, AREA), the copied class kind and Surface geometry, and ID Int32 as identity with NAME String and AREA Double. The surveyed Points property should come out as Int64.